The UHF radio driver's mode switching has two problems. When the radio doesn't answer the "+++" or "---" sequence in time, the caller gets a timeout exception, but the background thread that sends the sequence keeps running and writing to the serial port indefinitely. That thread is also not waited for when the driver shuts down. Separately, Reset sends its maintenance command without first putting the radio into maintenance mode, so a reset can be ignored. After a timeout, switching should stop cleanly. Shutdown should not leave a stray thread. Reset should work regardless of the current mode.

Today SelectInterface sets suspendRead, waits on suspendedRead for the reader to pause, then starts a ModeSwitcherThread and joins it with defaultTimeout. ModeSwitcherThread loops in while (true), sending the sequence a character at a time. It exits only on "OK", a matching maintenance check, or wait being set. If the join times out, SelectInterface throws GnssRoverException, but nothing tells the thread to stop. It keeps writing to the port while the caller believes the operation has failed, and it can collide with the next switch attempt. The shutdown path joins readThread but knows nothing about the switcher.

I want a cooperative cancel. A volatile cancelModeSwitch flag becomes the loop condition. SelectInterface clears it before starting the thread, and on timeout it sets the flag and joins the thread before throwing. Aborting the thread would be the blunt alternative, but it could leave the serial port mid-write. Relying on wait alone would also be wrong, since that signal seems to have its own meaning elsewhere. I also keep the last thread in a switcherThread field so the shutdown path can join it after readThread, before wait and replyReady are closed.

A small ordering fix belongs here too. suspendedRead is waited on with a timeout but never reset before suspendRead is set. If it was left signalled from a previous suspension, the wait would pass immediately without the reader actually pausing. Resetting it first makes each SelectInterface call wait for a fresh acknowledgement.

Reset should call SelectInterface(InterfaceMode.Maintenance) before SLCommand("SL@X=9"), because SL commands probably only work in maintenance. Edge cases: the cancel join on timeout is unbounded, so it finishes only after the current iteration checks the flag. That's acceptable as long as a single iteration is short, which I should confirm. A test should show that after a timeout no more characters reach the port, that disposal joins a finished switcher, and that Reset issues the mode switch before the command.